The controller class for the OCA grouper (OcaGrouperBase) no longer builds. The protocol types it uses (the device handle, command parameters, responses and the OCP1 encoders) now live directly in the root ZalvaLix.AES70 namespace. This class still imports and qualifies them through the old Device and OCP1 sub-namespaces. It needs to compile against the current layout and keep the same behaviour. Every method should send the same method IDs, encode the same parameter counts and bytes, and decode responses and StatusChange events as before.

Right now OcaGrouperBase pulls in ZalvaLix.AES70.Device and ZalvaLix.AES70.OCP1 with using directives. It then writes every protocol type with a namespace prefix: Device.Device for the constructor argument, Device.Parameters for each command payload and for the StatusChange handler argument, and Device.Response in PropertyExists. The methods follow one pattern throughout. They size a byte buffer, encode with OCP1.EncodeString, EncodeUInt16, EncodeBoolean or the type encoders, wrap the result in a Parameters with a count of 1 or 2 (or an empty one for getters), and call device.SendCommandRrq with an OcaMethodID such as (3, 1) through (3, 15).

The trouble is that the shared types have been flattened into ZalvaLix.AES70. Parameters, Command, the error types and the OCP1 helpers are all declared there now, and the sibling controller classes are being moved to bare names in the same way. Once the old sub-namespaces are gone, the using directives point at nothing and every Device.X qualifier breaks. So the fix in this file is mechanical. I drop the two usings, write Device, Parameters and Response unqualified, and leave OCP1.EncodeString and the like as they are. Those calls should then bind to the OCP1 type in the root namespace, found through the enclosing namespace chain of ZalvaLix.AES70.Controller.

I could avoid touching each call site with using aliases, or by spelling out ZalvaLix.AES70.Parameters everywhere. Aliases would hide the real layout and drift from the other generated controllers. Full qualification is noisy and adds nothing, because the enclosing namespace already resolves these names. Bare names match what OcaRamperBase and the filter classes are switching to, which keeps the generated code consistent.

One subtle point is name lookup for Device. It was both a namespace and a type before. Inside ZalvaLix.AES70.Controller, a bare Device resolves to ZalvaLix.AES70.Device only if nothing nearer shadows it. If a namespace called ZalvaLix.AES70.Device still exists anywhere in the project, the bare name would bind to that namespace and the constructor would fail to compile. The same applies to OCP1 as a namespace versus a class. I still need to check that both old namespaces are fully gone, and that nothing in ZalvaLix.AES70.Controller itself declares a conflicting Device, Parameters or Response. The lowercase device field inherited from the base class is unaffected by any of this.

Nothing about behaviour should change. The method IDs, parameter counts, encoder calls and the status checks on resp.status all stay the same. The event handler keeps its (Object, Parameters) shape, so whatever subscribes it has to pass the same Parameters type. I probably need a look at OcaAgentBase and the event-subscription helper to make sure their signatures also use the root-namespace types. If they still used the old ones, the handler would no longer match.

For tests, the first check is simply that the project builds with these controllers together. Beyond that, I want a test that encodes the command produced by, say, the string-argument call on method (3, 1) and the two-parameter call on (3, 10). It should assert the exact parameter count and payload bytes. A second test should feed a StatusChange notification through _StatusChangeHandler and confirm the decoded tuple of two OcaUint16 values and the OcaGrouperStatusChangeType is unchanged. PropertyExists should still fall back to the base class for other definition levels.